The group-merge form's status label and progress bar carry a misspelled name: "Backgroup" where "Background" is meant. The misspelling turns up wherever these controls are referenced, including the UI tests that find the status label by its name string. We want both controls named correctly, with all references updated to match, so the form and its tests stay readable and greppable. Nothing about the form's behaviour or the text it shows should change.

The form has a ProgressBar named BackgroupWorkPgb and a Label named BackgroupWorkInfoLab. The load handler sets the bar's Maximum to nMaxProgress. The progress handler marshals updates to both controls with Invoke. The completion handler writes "检测出错：" plus the error message into the label and returns, or writes "后台线程已取消" or "检测已完成" into the label, then sets the bar to 100. The designer code creates both controls under the misspelled names. The only fault is the spelling, and it repeats at every use, so I'm renaming both to BackgroundWorkPgb and BackgroundWorkInfoLab rather than adding a comment or alias that would leave the typo in place.

The tests are the part the compiler won't catch. They look the label up by its string name through f.Get<Label>("BackgroupWorkInfoLab"). Those lookups appear in the PumpUntil waits for "检测已完成" and in the cancellation test, which keeps a reference to the label. If the designer's Name assignments follow the field rename (I should check that they do), the old strings would stop matching once the control is renamed. Every one of them has to become "BackgroundWorkInfoLab". I should also search the rest of the project for any remaining "Backgroup" text, for example in a .resx file or a Name property assignment.

The existing tests already cover the behaviour that matters. The label still has to reach "检测已完成" after TryCreateFileBtn runs, and the merge results must come out the same as before. No test logic changes. Only the control name the tests use changes.